The shared string-appearance member used by the PDF report generators is spelled `StringApperance`, a typo for "Appearance". Every report class that draws text reads and writes it, and so does code that passes it straight to `PdfPage.Graphics.DrawString`. The misspelling spreads into new report code, is awkward to search for, and makes the API look careless. I want the member spelled `StringAppearance` everywhere it is declared or used. Rendering must stay exactly the same: no change to fonts, sizes, alignment or positions in any generated report.

Every drawing method in this report class starts by saving `StringApperance.Font`. It then sets `FontBold.Size` or `FontRegular.Size` to 9 and assigns the bold or regular font to `StringApperance.Font`. Each label is measured with `PdfTextEngine.MeasureString(..., StringApperance.Font)` and drawn through `DrawText`, and at the end the font size and the saved font are put back. `DrawHeaderRow`, `DrawCashAndValuablesStatusSectionHeader`, `DrawCashAndValuablesStatusSection` and `DrawFooterRow` all follow this pattern. The only problem I am fixing is the name itself. `StringApperance` is misspelled, and because it is a shared member used by several report generators, the typo is repeated in dozens of places.

The member is not declared in this class, so it probably lives on a common base report type together with `StringLayout`, `FontBold`, `FontRegular` and `PdfPage`. I will rename it there. Every reference in every derived report then has to change in the same step, or the build breaks. Besides this class, that includes the payment-type header and data-row drawing code, the headline and identification-line overrides, `AddGridRow`, and the currency and mean-of-payment sections. Some of those call `PdfPage.Graphics.DrawString(text, StringApperance, StringLayout)` directly, and those call sites need the new name as well.

I considered keeping the old name as an obsolete alias that forwards to the new one, so that outside callers would not break. The member is used only inside these report classes, though, and an alias would keep the typo around and invite new uses of it. A straight rename is cleaner. I will still search the whole solution, including any test projects, for `StringApperance`. Reflection, serialization or string-based lookups would not show up as compile errors, and I want to be sure nothing refers to the member that way.

This is purely a rename, so there is no behaviour to redesign. The save-and-restore of the font, the `FontBold.Size = 9` adjustments, the column offsets such as 0.6, 0.35 and 0.675 of the page width, and the `LineHeight` arithmetic all stay as they are. I will not touch other oddities while I am in these files, such as `usedHeightOfPageAtTheBegginingOfContentSection` or `maxTextHeigth`, or the headline override that leaves `FontBold` at size 9 without restoring it. Mixing fixes into a rename would make review harder and could change output. I will also keep the comments unchanged, because they describe layout, not the member name.

One edge case is that one file uses `this.StringApperance.Font`. A search that only matches the bare name would still catch it, but I will check that the qualified form is updated too. Files in the project mix tabs and spaces, so the edits need to keep each file's existing indentation and avoid whitespace churn.

For verification, the compiler is the main guard: any reference I miss will fail the build. Beyond that, a test should render each report type with fixed input data and compare the resulting PDF text positions or page content against output produced before the rename. That comparison pins down that fonts, sizes and coordinates are unchanged. If snapshot tests for these reports already exist, they should pass without updating their baselines.